The unit-test helpers that open a transaction use inconsistent or misleading local names. In this file, the transaction returned from the helper is called bulkTran, though nothing here shows a bulk operation. I want clear, consistent variable names across the test suite so the tests are easier to read, with no change in behaviour.

The private helper in this test class declares a TransactionManager local and leaves it null unless DataRepository.Provider.IsTransactionSupported is true. When it is true, the helper asks the provider for a transaction, begins it at IsolationLevel.ReadUncommitted, and returns it. Callers wrap the result in a using block, so a null return is fine. The local is named bulkTran, which suggests a bulk-operation transaction that the code doesn't have. Sibling test classes use other names for the same thing, such as provider, which is plainly wrong for a transaction manager.

I'm only renaming the local to tran. The null default, the support check, the isolation level and the comments stay as they are, so the helper still returns null when transactions aren't supported. The same cleanup is going through the other test files (tm, fetched, collection, deepLoadingHandler), and those files no longer have names like p, dd and o. Since nothing changes behaviour, I only need the project to build and the existing steps to pass as before.